The test classes carry trailing comments on their [Fact] attributes, such as "// C15", "// C22, C23", "// G12: …" and "// A13 through Host: …". These look like entries in some outside catalogue, but nothing in the suite explains them, and readers can't tell what they point to. Some codes repeat across different tests, for example G31 appears twice and G12 is used for two tests. Please remove these opaque tags throughout the test project. Where a comment also has real explanatory text after the code, keep that text. The aim is comments that make sense to someone who has only the test code in front of them.

Across the test project, each [Fact] attribute has a short trailing comment holding a letter-number code. In the workshop test class, which its summary calls Part 006, the codes run from C15 to C26. One test there, ChapterStartsInTheNextSceneAndAnExpiredBuildStops, has two codes, "C22, C23". Other classes use A, B, E, G and H series. The tests don't depend on these comments in any way. They carry no meaning for a reader: the method names already describe behaviour in full sentences, such as MachineRunsOnlyWithPowerStartAndClosedCover. A bare "C16" adds nothing except a reference to something the reader can't look up.

The tags have drifted, and that is the real problem. G31 appears on two different chat tests and G12 on two electrical tests, so the codes are not even unique identifiers. Leaving them in invites people to keep a mapping that nobody checks. Renumbering them or moving them into a trait would give up the free-form comment, but it would still keep a reference system no one has asked for. Deleting them is the honest choice.

Some comments contain more than a code. For example, "// A16: the player's walking is the motion mode the controller switches", "// A13 through Host: a mouse click …" and the two G12 electrical comments add real context about the setup. For these I strip only the code and the colon or leading space, and keep the sentence, so it reads as "// the player's walking is …" or "// through Host: a mouse click …". The "through Host:" prefix stays because it describes how the test drives the scene, not which catalogue entry it is. Where the comment is only a code, the whole comment goes and the line becomes a plain [Fact].

In this workshop file every tag is bare, so all eleven attributes become plain [Fact] and nothing else changes. The class summary mentioning "Part 006", and the similar "Part 020" and "Part 024" summaries elsewhere, are doc comments rather than attribute tags. I'll leave them alone. Whether they should go too is a separate question that still needs a look. The change has to cover every test file that uses the pattern, not just the ones I touch first. A search for "[Fact] //" followed by a capital letter and digits should come back empty once I'm done.

There is no behaviour to pin down with a new test, since only comments change. The check is that the suite still compiles and the same set of tests is discovered and passes. Test names are untouched, so any filters on method names keep working.